The level export routine in LevelSaver uses cryptic local names such as b, toSend and cv. It reads the board's BrainOfGame, gathers the saved level's rows, columns, start position and blocked nodes, and builds one quoted CSV line per level. Those names hide what each value is. Please give them descriptive names so the export logic reads clearly, with no change in behaviour or output.

Work() logs the counter and fetches the BrainOfGame from the "Board" object. It reads rows, columns, start position and blocked nodes from the SaveLevelInformation on the "Saver" object. It copies the blocked nodes into a list and builds a quoted line of the form rows,column,startPos followed by each blocked node, ending with a quote and a comma. It appends that line to masterData and increments counter. When counter reaches 160 it writes the file, and in every case it then asks the brain to load the next level. The names b, toSend and cv say nothing. toSend is not sent anywhere, since it only holds the blocked nodes, and cv is just the line being built.

I'm renaming only: b becomes brain, toSend becomes blockedNodes, cv becomes line. blockedNodes matches the SaveLevelInformation field it copies, which makes the loop read naturally. I'm leaving structure alone on purpose. That includes the repeated GetComponent calls, the hardcoded path and the magic 160, because cleaning those up would mix a behaviour-relevant change into a pure rename. The same kind of renaming is happening in sibling scripts like SolutionSaver and PercentageManager. The only check that matters is that the written file is byte-identical for the same input: same quoting, same separators, same trailing comma and newline per line.